The client's network manager no longer lines up with the current message and enum definitions. It still refers to the old login module id, the old network error code names, and the old message-box id, module and action names. As a result it does not build, and it cannot register under the gateway module that now carries the handshake and authentication traffic. I want it to use the current definitions, so that gateway packets reach it and through it the login flow. Network errors should still trigger the same disconnect and reconnect handling, and the reconnect-failure prompt should still appear.

Right now the manager registers itself as a message handler under `MSG_MODULEID.MODULEID_LOGIN` in `Create` and unregisters under the same id in `Release`. It also stamps that id into `wKeyModule` when it builds the set-session-props request and the ping. Its `OnError` switch uses `EN_NOERROR`, `EN_CONNECTERROR`, `EN_RECVERROR`, `EN_SENDERROR` and `EN_UNKNOWNERROR`. The reconnect-failure branch fills a `ShowMessageBoxData` with `MessageBoxID.Default`, `MsgBoxModule.Login` and `MsgBoxAction.ReLogin`. The enums have moved on. Scene code now registers under `MSG_MODULEID.Scene`, and the login traffic goes through a gateway module. The tests expect the handshake and the authenticate reply to arrive through the manager's own gateway registration and be passed on to `CLoginModule`. So the root of the problem is stale names against regenerated definitions, not a logic fault in the manager.

I'll move every module reference to `MSG_MODULEID.Gateway`. That covers the register and unregister pair plus both outgoing headers, so the handler and the packets it sends agree on one module. I could add aliases that keep the old names pointing at the new values. I'd rather not. That would leave two vocabularies for the same wire value, and the next regeneration of the message definitions would break them again. Following the definitions directly keeps one source of truth.

For the error codes, I'll map them one to one: none, connect error, recv, send and unknown. I want the behaviour of each branch to stay exactly as it is. A connect error calls `OnConnectedErr`. A recv or send error logs a warning, then calls `NotifyDisconnected` before `NotifyReconnection`. The existing comment says that order matters because of the pending-timer flag, so I must not reorder anything while renaming. The unknown branch logs the description, and the default branch stays untouched.

The message-box change is the one to check carefully. The box becomes `MessageBoxID.COMMON` with `MsgBoxModule.MSGBOX_LOGIN` and `MsgBoxAction.ANOMALYLOGINOUT`. The title and content texts stay the same. "Anomaly logout" is not obviously the same action as "relogin", so I still need to look at whoever handles that action. The confirm button should still send the player back to log in again, rather than just closing the box. The wire value is another point to check. Whatever number `Gateway` carries must match what the server puts in gateway packets. The tests expect module 1 on the authenticate request, so `Gateway` is probably 1, but I should confirm that against the definition rather than assume it.

Other code needs the same treatment. Other handlers such as `SceneClient` must switch to the new module names, and the casts on endpoint fields and controller commands must follow the new field types. Every other caller of the old error-code or message-box names will break the same way, so I'll build the whole project rather than trust that this one file is enough.

The tests should pin down two things. First, a packet with a registered module reaches only that module's handler, and `OnRecv` returns false for an unregistered module and for a too-short buffer. Second, after `Create`, a gateway handshake (action 50) that asks for authentication makes the login module send an `AuthenticateRequest` with module 1 and action 2, carrying the token and user ids. A successful reply (action 52) should then finish login and store the returned access token.